The recording tests assume each capture holds well over 90,000 samples at 96 kHz and measure RMS over a window of 80,000 samples. Captures that are legitimately shorter break these tests. Please relax them so they pass for shorter recordings while still checking the 0.1 V RMS level.

Two tests check a 96 kHz recording's level. The first reads samples into a float array and takes the RMS of `x.Skip(10000).Take(80000)`. The second loads "dummy.mat", asserts `rec.Length > 90000`, and takes the RMS over the same window. Both expect about 0.1 V RMS through `Near`. If a recording is shorter, `Take` quietly returns fewer samples, which can pull in tail or silence, and the length assertion fails outright. So the tests are tied to a capture length that the code under test probably does not guarantee.

I'll keep skipping the first 10,000 samples so the startup transient stays out of the measurement. I'll shrink the analysis window to 40,000 samples and lower the length floor to more than 50,000, which makes the floor cover the full window with one sample to spare. The first test has no length assertion, so there I only change the window. The tests should still show that the steady-state RMS is near 0.1 and that enough samples exist to fill the window.